Changing the palette width or length spinners in the palette imaging form does not get the full reaction that the other numeric inputs get. The palette dimensions should be handled like the other spinners, so the palette result stays in step with the new width or length.

In the designer code, the ValueChanged events of nudPaletteWidth and nudPaletteLength are wired to nudOnlyUpdate_ValueChanged. Going by its name, that handler probably does only a light refresh. There is also a nud_ValueChanged handler, presumably the one the other spinners use, and it probably recalculates. The palette dimensions affect the computed result, so a light refresh likely leaves stale output after the user edits them. I still need to read both handlers to confirm what each one does. The fix is to point both events at nud_ValueChanged. I prefer this to adding recalculation inside nudOnlyUpdate_ValueChanged, because other controls may rely on that handler staying light.

I should check that nud_ValueChanged does not depend on which control is the sender. I should also check whether nudOnlyUpdate_ValueChanged is still referenced anywhere after this. A test should change the width and the length and confirm the palette output updates to match.